Several identifiers in the UI and utility scripts are misspelled or unclear: a screen-bounds check is spelled "Sreen", a ratio field is spelled "ration", and render textures carry names like T and avatar. The code should read correctly, with no change in behaviour, so it is easier to search and maintain.

In the drag handler, the private method that checks whether a RectTransform's corners lie on screen is named IsRectTransformInsideSreen. It has one call site in the same class, just after rect.position is set to the new position, and a failed check restores oldPosition. Fixing the spelling means renaming the declaration and that call together. The method is private, so no other class can depend on the name, although I should still search the project for string-based references before assuming this. The logic stays as it is, including dropping a move rather than clamping it. I rename instead of adding a correctly spelled wrapper, because keeping both names would just preserve the typo.

The same cleanup covers two other places. The compass script's rationAngleToPixel becomes ratioAngleToPixel at its declaration, in Start, and in Update. In the avatar capture routine, the temporary render texture T becomes picture and the saved camera target avatar becomes previousTarget. This is a pure rename, so no new test is needed. Compiling cleanly and checking that a drag toward the screen edge is still rejected should be enough.